If a player opens the daily challenge from the login screen, starts it, opens the daily window from the play screen header, closes it, and then starts a classic game, dragging across letters on the wheel shows no spelled word. The classic game should show its own spelling again, with no exceptions.

SpellManager and LettersManager each keep a static Instance that Awake sets to the newest object. The daily play screen has its own bubble and wheel. When a daily window is opened from the play screen's header, its copies wake and take over Instance. When that window is closed and destroyed, Instance still points at the destroyed objects. The wheel is then blocked, or its spelling goes nowhere. I plan to have each object remember the Instance it replaced. In OnDestroy it hands Instance back to that object, but only if it is still the current one, so a later owner is never overwritten. This fits what is there better than going to look for the live object on each use, and Awake only gains one line that records the replaced Instance.

One edge case: the remembered object may itself have been destroyed, so the chain probably still needs a look. For the test in DailyTests, I set up a save past the guides, restart, go through Login, Daily, play, open the header's daily button, close it, then start a classic game. After a drag from Letter0 to Letter1, Canvas/Play/Spell/Text should be on screen and there should be no exceptions.